When the main menu is disabled and enabled again, some buttons respond to one tap several times. The video-reward and ticket-reward buttons can grant rewards more than once. The season arrows can skip more than one league. The shop's section buttons pile up handlers in the same way. In the main menu, tapping Season when an ended season has an unclaimed reward loads the rewards scene, but the season selector also opens in that same frame. Each tap should act exactly once, and the reward case should only load the rewards scene.

In OnEnable, MainMenuManager adds lambdas to several buttons: btnTicketVideoReward, btnVideoReward_1 and btnVideoReward_2, each calling ShowRewardedAd with 3, 1 or 2. OnDisable then tries to remove them by passing new lambdas to RemoveListener. Every lambda is a separate delegate instance, so these calls match nothing and the original listeners stay. Each re-enable adds one more copy, so a single tap runs ShowRewardedAd several times. SeasonSelector has the same problem with its left and right arrows, and its OnDisable never removes LaunchSeason. ShopMenuManager has it with its group buttons.

One fix would be to store each lambda in a field so that the same instance can be removed. But these buttons only carry these lambdas. I assume nothing is wired to them in the Inspector; that still needs a look, because RemoveAllListeners only clears listeners added in code, and persistent ones would survive regardless. So I'll call RemoveAllListeners on those buttons and keep the named-method RemoveListener calls for the rest. In SeasonSelector I'll also remove LaunchSeason. Otherwise the play button would charge the entry fee once for each enable.

Season() is a separate bug. The rewards branch calls SceneManager.LoadScene, but control then falls through to GetComponent<SeasonSelector>().LoadData(). A return after LoadScene fixes it.

The test should disable and re-enable the menu, then tap the buttons. One right arrow should leave LastSeasonSelected at 1, and play should deduct the 1,000 entry only once. The video reward should be credited only once.